Code across the settings controls refers to database providers by several inconsistent spellings: ORACLE, MSSQL, SQLSERVER, SqlServer, MSSQLServer. It should use one consistent naming for each provider, so that provider checks read uniformly and match a single enum definition.

In this tools control, the index-script generation branches on `_databaseConnectionConfig.Provider`. It picks `GetIndexesCommandsOracle` when the provider is `DBProviders.ORACLE`. In `GetIndexesCommands` it swaps the "/" divider for "GO" when the provider is `DBProviders.MSSQL`. Other controls compare against `SQLSERVER`, `SqlServer`, `MSSQLServer` or `SQLServer` for the same SQL Server idea, and against `ORACLE` or `Oracle` for Oracle. The `DBProviders` enum probably ends up with only one spelling per provider, so every alias use has to move to `SQLServer`, `Oracle`, `Informix`, `MySql` and `Firebird`.

I rename the references rather than keep alias members in the enum, because aliases would leave the confusion in place. The behaviour has to stay identical. Oracle still gets its own index-command builder, and SQL Server still gets "GO" as the divider. Every other file that uses the old names must change too, including the description mapping and the datacenter defaults. A test should check that the SQL Server provider yields "GO" separators, that other providers get "/", and that Oracle goes through `GetIndexesCommandsOracle`.